Several UI test classes each carry their own small reflection code to push key and mouse events into controls as if a user had pressed keys or clicked. Some look the protected handler up on Control, another on the control's runtime type. The copies drift and clutter the tests. Every test also opens with an Assert.NotNull on the shared test folder, which reads like a check when it is really there to set that folder up. I want one common way to raise these events, and a plain statement that a test depends on the folder.

The editor tests feed keystrokes into the HtmlEditor to type text and drive the marker dropdown grid. For each call they fetch MethodInfo objects for OnKeyDown and OnKeyPress from typeof(Control) with NonPublic and Instance flags, then call Invoke with an object array. The note and figure tests do the same for mouse handlers. The text collection tests and the HtmlListControl tests each have a private static Raise that wraps this lookup. The text collection one looks the method up with control.GetType() rather than typeof(Control). That makes at least four copies of the same idea that differ in small ways.

The need comes from Windows Forms itself. OnKeyDown, OnKeyPress, OnMouseClick, OnMouseUp and OnMouseDown are protected, so a test cannot call them directly. It has to go through reflection to act like real input. That is fine once, but repeating it in every test class means each author writes the lookup a little differently. The runtime-type lookup could behave differently from the Control lookup if some derived control declares another member with the same name. I can't rule that out without checking, so I would rather have a single lookup that all the tests share.

TestSettings is already the shared helper that every one of these test classes references, so I will put one Raise(Control, string, EventArgs) there. All call sites will pass the method name and the event args. Then the editor tests, the note tests, the text collection tests and the list control tests can drop their local copies and their System.Reflection usings. I considered a set of typed helpers such as KeyDown(control, key) and KeyPress(control, c). But the callers use five different handlers with three kinds of event args, and the string form matches what the existing private Raise helpers already look like, so that migration is mechanical. I will have the shared helper look the method up on typeof(Control), as most of the existing copies do, because all of these handlers are declared there. It is still worth a look whether it should unwrap TargetInvocationException, so that a failing handler shows its real exception in the test output.

Second, every Fact starts with Assert.NotNull(TestSettings.Folder). The point is to make sure the shared project folder exists before MainForm is built, and the property access probably does that set-up. Asserting on the result suggests the test is checking something about the folder when it isn't. I will change these to a discard, `_ = TestSettings.Folder;`, which still touches the property and says plainly that the value is not used. If the getter fails, the test still fails at that line, because the exception propagates whether or not the result is asserted.

This is wide but shallow. I need to change every test that uses the Assert.NotNull pattern, in these files and probably in other test files, so the style is the same everywhere. I also need to check that no other test class still carries its own Raise or typeof(Control).GetMethod call, and that the files I edit still compile once the System.Reflection using is gone.

No new test is needed, because the behaviour under test doesn't change. The existing tests are the check. Typing with an embedded carriage return still sends Enter on key down before the character, the dropdown still gets its arrow keys and the closing space, the list control still moves its selection by Down, Next, Up and PageUp, and the clicks on footnote callers and text names still land. If they all pass as before, the shared helper is doing what the copies did.